When the local player accepts an offer in online tests, the simulated remote opponent hosting that room never starts the match. Nothing closes its offer on the server or moves both players into War, so the accept-an-offer flow cannot be driven end to end.

The Remote helper stands in for the other Photon player. It can already add itself as a remote player and, once in War, send its car through the InstantiateVehicle RPC. When we take a bid, though, the remote is the room's host, and nothing plays its part. A real host client would tell the server the offer is closed, with the guest's car, and then load the level as master. Without that step the offer stays open and no scene change happens. I add a LoadMatch step that builds a JsonData holding the room's "id" custom property and our player's "car" property. It posts this to "game/close/" as the remote Account, then calls PhotonHost.MasterLoadedLevel("War") so scene sync brings us along. I do not load the scene locally, because that would skip the master path that real clients rely on.

The room properties have to exist when this runs. I expect they do, because taking the bid already puts us in the room. The test should accept Alice's offer, tap Remote.LoadMatch, and then go on to SendCar. It should check that both health labels show the right names and that the match reaches InProgress.